The webcam QR scanning form builds a fresh barcode reader for every camera frame it decodes. At camera frame rates that is wasteful churn. Scanning should reuse one reader for the life of the form so decoding stays light and steady.

In the frame handler of frmQRCodeFromWebCamera, each new frame is cloned into a Bitmap because the device reuses its buffer. Then `new BarcodeReader().Decode(frame)` runs, and the result is marshalled to the UI with BeginInvoke. So every frame allocates and throws away a reader object, along with whatever setup it carries. I'd rather hold a single `BarcodeReader` as a readonly field, created with the form, and call `Decode` on it per frame. Nothing else in the handler needs to change. The clone and the UI update stay as they are.

The edge case is concurrency. The frame event fires on the capture thread, and a shared reader is only fine if frames are handled one at a time there. I'd probably want to confirm that the device doesn't raise overlapping NewFrame calls before relying on this. A test should check that successive frames still decode the same QR content with the shared reader.